When a form is saved, the markup posted in HiddenField1 goes word for word into the generated .ascx file. That includes attributes such as inline event handlers (for example onclick). Those should be stripped before the control is written, while ordinary markup and its class and id attributes are kept. Otherwise every later page that loads the saved form serves whatever the submitter put in.

Today, once HiddenField1.Value is at least 254 characters long, the code builds the control's lines and puts the raw value into markupLines[4] between fixed wrapper markup. Nothing filters the value, so any attribute or element the client sends ends up in the file. I'll run the value through Ganss.Xss's HtmlSanitizer first. System.Text.RegularExpressions is already imported, and stripping attributes with a regex is tempting, but it is brittle against odd quoting and nesting. A real HTML parser with an allow-list is the sturdier route. I add "class" and "id" to AllowedAttributes so the styling and id hooks that forms rely on survive.

The length check still runs on the unsanitized value, so the output can end up shorter than 254 characters. I'm keeping that as is. The sanitizer will probably also drop things like runat, so the existing TestRunat case needs a look. The save test should post a valid form plus <b onclick="print()">b</b>, expect "Form Saved Successfully...", and check that the .ascx contains the form followed by a plain <b>b</b>.